The web app no longer builds against the current framework and common libraries. Namespaces it imports and the nested audit event name it uses for operator logins are gone, and one exception-processing call has become ambiguous. I want the site compiling again, with login auditing still recorded.

This page records a failed login through an AuditTrailMgr. It passes AuditTrailFunctionType.OperatorManagement with the event AuditTrailEventName.OperatorManagement.login, followed by false and the user name twice. The event names appear to have been flattened, so the nested OperatorManagement.login member probably no longer exists. The flat AuditTrailEventName.Login is the replacement. The function type still carries the OperatorManagement context, so nothing is lost by dropping the nesting. The page also imports Cytebex.POC.Common.ConcreteFactory, which seems to have been removed or left unused. I drop that import rather than reintroduce the namespace.

The same cleanup goes beyond this page. Other files import namespaces that are stale or no longer used, such as Framework.Service, DataAccessProviders, FileManager, BusinessRuleService and OperatorManagement.Service, and those imports go too. One call, DMExceptionMgr.Process with a bare null, is now ambiguous between overloads, so it needs a cast to (ExceptionStatusDO)null. The test to run is a full build. Beyond that, a failed login should still write an audit row with the Login event under OperatorManagement.